The SMS-sending wrapper misbehaves in two cases. If the gateway's JSON reply is missing a field such as message, remainpoint, taskID or successCounts, it throws instead of answering. If the gateway returns nothing at all, the caller is told the send succeeded (status 200). Callers need an accurate status in both cases.

Today, when the gateway returns a non-empty value, the code parses it as JSON and sets statusCode from whether returnstatus equals "Success". It then copies message, remainpoint, taskID and successCounts by calling ToString on each indexer result. A JObject indexer returns null for an absent key, so a reply that carries returnstatus but lacks one of the other keys throws a NullReferenceException. That is likely on failure replies. I'll switch those four reads to null-conditional access so missing fields land as null in the response. I'll leave returnstatus as it is for now, since a reply without it isn't a usable reply anyway.

The empty-result branch reports StatusCode._200 next to the message "返回结果为空", which contradicts itself. It should be _400, the same failure code the parsed path uses. Tests should pin down that an empty reply yields 400, and that a failure reply without remainpoint or taskID still returns its message and 400 rather than throwing.